In the cloud backup window, deleting or downloading a backup can act on the wrong entry once the user sorts the grid by a column: a different backup than the one clicked is sent to the server and removed from the list. Network problems are also handled badly. A failed request during delete or download, or a failure while loading the backup list, crashes the form or shows a broken state instead of a warning. The action should always target the row the user actually picked, and connection errors should show a plain warning message without taking the window down.

Right now the delete button handler looks up the token with ((DataTable)GridList.DataSource).Rows[e.RowIndex]. After the server confirms, it removes backupListTable.Rows[e.RowIndex]. The download path does the same with backupListTable.Rows[GridList.CurrentRow.Index]. Each of these treats the grid's visual row index as a position in the DataTable. That only holds while the grid shows rows in table order. When the user sorts by a column header, the grid displays the table's view in a new order, but the underlying Rows collection keeps its original order. The index then points at some other backup. The result is that the wrong token goes to the server, the wrong name and hash are used for a download, and after a delete the wrong row disappears from the list.

The fix is to go from the grid row to its bound item. The DataBoundItem of a grid row bound to a DataTable is a DataRowView, and its Row is the real DataRow. I can keep that DataRow from the start of the delete handler and use it both for reading the token and for calling Delete() afterwards. That way the row I remove is guaranteed to be the one whose token I sent. I prefer this to mapping indices through the DefaultView, because it has no index arithmetic and still works if the view is filtered later. It could fail on the grid's new-row placeholder, where DataBoundItem is not a DataRowView. That probably cannot happen here, since this is a button column on a read-only list, but it is worth a look.

The second problem is the two synchronous requests, deletebackup and requestdownload. Each call to request.GetResponse() sits bare on the UI thread, so a timeout, DNS failure or HTTP error status throws a WebException straight out of the handler. I will wrap just the response read in a try/catch for WebException, show its message with the same "CalriMex Online" caption, and return before the JSON parse runs on an empty string. I am deliberately not catching everything. A malformed JSON body or a missing "status" property is a different problem, and this task does not cover it.

The list loader's completion handler binds backupListTable and walks the rows without checking whether the worker failed. If DoWork threw, the table is probably empty or half filled. I will check e.Error first, clear lblOtherDetails (which probably still shows a loading note), warn the user, and return.

There is also a completion handler further down whose catch block reads ((Exception)e.Result).Message. When the worker threw, reading e.Result itself raises an exception, so the catch block throws again and the error escapes. It should prefer e.Error.Message when e.Error is set and fall back to the existing e.Result cast otherwise. I have not checked what the try block there contains, so I am leaving the rest of that handler alone.

A test should sort the grid by a column other than the load order, delete a non-first row, and check two things: the request carries that row's token, and afterwards that exact row is gone from both the grid and backupListTable. The same sorted setup should confirm that a download uses the selected row's name, token and mdhash. Pointing backupUploadUrl at an unreachable address should produce a warning dialog, not an unhandled exception, for delete, download and the initial list load.